The IrcWrite packet length check can accept a malformed packet when its declared path length is very large. The required size then comes out wrong, so a bad packet gets past validation. Such packets should be rejected with the usual "Malformed IrcWrite packet" error, and that error should report the correct minimum length.

The validation reads `pathLen` as an `Int32` from `packetData`. It adds it to the fixed header size, built from `sizeof` terms, and to a trailing `sizeof(UInt64)`, then compares the total against `packetLen`. Every operand is an `int`, so the sum is done in 32-bit arithmetic. When `pathLen` is close to `int.MaxValue`, the total wraps around to a negative number. The `packetLen <` comparison then fails, and since `pathLen` itself is positive, the `pathLen < 0` guard does not catch it either. The packet goes on to the `else` branch as if it were valid. The minimum in the error message has the same overflow, so it can print a nonsensical value.

I'll widen the sum by casting `pathLen` to `long`, in both the condition and the `String.Format` argument. That keeps the message consistent with the check. Wrapping the sum in `checked` would throw instead of returning the error message. Rearranging the comparison to subtract from `packetLen` would work too, but it is a larger change. Similar length checks elsewhere probably need the same look. A test should send a packet whose `pathLen` is near `int.MaxValue` and expect the malformed-packet error with a correct, positive minimum. It should also confirm that a negative `pathLen` is still rejected.